Several local names and one constant in the game manager say nothing about what they hold, or say the wrong thing. There are generic temporaries, an "obj" that is really the main camera, and a score digit called "num". The loops over the song's note list use an index called "keySeq", which elsewhere in the class means a lane. The color-object limit constant is also misspelled. Readers misread these spots, especially the note-scheduling loops. The names should describe their contents and the spelling should be fixed. Gameplay behaviour must not change at all.

This is a readability pass with no change in behaviour. The note-scheduling routine has two loops that walk m_objMusic.m_noteList.m_list from m_noteProcessStartSeq, or from 0, up to maxCount, and both use an index named keySeq. In the pool-building code a few hundred lines earlier, keySeq is the lane index that selects m_noteNormalPool[keySeq] and m_noteLongHeadPool[keySeq]. The same name means two different things in one class. That is the rename that matters most: when someone reads m_noteProcessStartSeq = keySeq+1, they should see a position in the note list, not a lane. I'll call it noteSeq in both loops.

The other names are smaller. In PrepareRectEquation, tempFloat holds the slope of the line from m_ptStart to each border point. It is written to m_constRectEquation[x,0], and the intercept is then derived from it, so slope is the honest name. In DrawScore, num is the digit that Tools.GetCipherNum returns and that goes to SetFrame, so I'll name it digit. In SetUI, obj is the result of GameObject.Find("Main Camera"), and every GetComponent call on it fetches a camera-attached effect or UI script, so goCamera fits. In ChangeSpeed, tempSpeed takes NOTE_SPEED before the step is adjusted and is compared afterwards to decide whether to call RecalcSpeed, so oldSpeed says what it is. In the two pool-building blocks, pTemp is the NoteObject component next to pTempObject, the GameObject. Renaming it pNoteObject removes the near-collision of the two names. MAX_CHANGABLE_COLOR_OBJECT is a spelling fix, to MAX_CHANGEABLE_COLOR_OBJECT.

I'm renaming rather than restructuring, for example pulling the note loops into helpers or merging the two pool builders. Those changes would alter control flow in code that runs every frame, and this work should carry no risk at all. Comments already explain the ordering assumption and the leading-zero rule, so the names only need to agree with those comments.

There are compile-level edge cases to check before I commit. C# rejects a local that shadows another local in an enclosing scope. So I need to confirm that noteSeq, slope, digit, goCamera, oldSpeed and pNoteObject are not already declared in the enclosing method or block. The two pNoteObject declarations sit in separate loop bodies, as pTemp did, so they shouldn't clash with each other. The constant is private, so only this class can use it. I still need to search the whole file for every use of the old spelling, not just the loop in the startup code. If a serialized field or another script referred to it, that would matter, but a private const can't be serialized, so probably nothing outside needs touching. The AddComponent("NoteObject") string stays the same, since only the C# variable name changes.

Nothing else should need editing. The lane-indexed keySeq in the pool builders keeps its name on purpose, because there it really is a key (lane) sequence.

Tests should confirm that behaviour is identical. The class must compile. PrepareRectEquation should still produce the values in its comment, a slope of about -1.312 and an intercept of about 571.5 for border (37,523) and start (512,-100). DrawScore should still show "0" for a zero score and hide leading zeros. ChangeSpeed should still call RecalcSpeed only when the step actually changes, and not when it is clamped at either end. Note spawning should still advance m_noteProcessStartSeq to one past the last spawned note.